The method that downloads a page and decodes it as gb2312 never closes the HTTP response or its reader. Each call holds a connection and its stream until garbage collection runs. Repeated downloads can then stall or run out of connections. Every call should release them once the body is read.

Right now the method builds an HttpWebRequest, calls GetResponse, wraps the response stream in a StreamReader using the gb2312 encoding, and returns the result of ReadToEnd. Neither the HttpWebResponse nor the reader is ever disposed. The underlying connection stays checked out until a finalizer gets to it. The per-host connection limit can then be hit, and later GetResponse calls block or time out. If ReadToEnd throws, the same leak happens.

I'll put both objects in nested using blocks and return from inside them. That way disposal runs on a normal return and on an exception alike. This fits better than an explicit Close in a finally. Disposing the reader also closes the stream. Disposing the response afterwards is harmless. The request setup, the user agent, redirects and the decoding all stay as they are.

A test should call the method repeatedly against one host and check that it never stalls. The separate BytesToBstr helper probably deserves the same look.